Several comments in the ETW file attributor talk about "backslashes", but the code beside them trims and appends `Path.DirectorySeparatorChar`, not a literal backslash. That mismatch misleads anyone reading the path-matching logic for the data directory, normalization and root prefixes. The comments should describe what the code really does, so the intent (whole-folder prefix matching) reads correctly on any platform.

In the constructor, `_ownDataDirectory` is built by trimming `Path.DirectorySeparatorChar` and appending one. `Normalize` trims the same character from the DOS path and then checks `StartsWith` against each root, case-insensitively. The comments around all three spots say "backslash". On Windows that is the same character, but the code is written in terms of the platform separator, so the comments describe something narrower than what runs. I'm changing only the wording, to "separator", in the constructor comment, the trimming comment in `Normalize` and the comment in the root loop. I'm keeping the `C:\data\` versus `C:\database` example because it still shows the prefix-boundary idea well.

No behaviour changes, so there is nothing new to test here. Existing tests that check a sibling folder with a longer name is not matched, and that a folder compares the same as its entries, still cover the intent. Other comments elsewhere in the project that say "backslash" may need the same fix. I'd have to look for them, since the other files in the project aren't something I've reviewed here.